Enemies summoned by the Invocador end up with the same suffix in their names, for example every one in a batch is named after the batch's final count instead of getting 1, 2, 3. Each summoned enemy should get its own sequential number so they can be told apart.

Right now the loop that schedules summons increments `contador` once per iteration and calls `Invoke("InstanciarInimigo", i * tempoEntreInimigos)`. The loop finishes in a single frame, but the invocations run later. So by the time `InstanciarInimigo` builds the name "z-sub-inimigo-invocado-" + contador, the counter already holds its final value for the whole batch. Every enemy in that batch gets the same name. A later batch would give the same kind of duplicate, just with a higher number.

The fix is to move the increment into `InstanciarInimigo` itself, just before the name is set. Each delayed call then bumps the counter and reads it in the same place, and the numbers follow the order of instantiation. Passing the index through `Invoke` is not possible, since it takes no arguments, which is why the counter has to live at the point of creation. Other code may read `contador` as a count of scheduled summons. That still needs a look, because the value now rises only as enemies actually spawn. A test should summon a batch larger than one and check that the names are unique and consecutive.